The FrontendDropList class uses opaque local names like `flag` and `flag2` in its close paths and in the selected-button setter. A reader has to trace each assignment to learn what the boolean means: whether the list was fully open before closing, or whether the previous selection was available. Please rename these locals so their meaning is clear at the point of use. Behaviour must not change: the same events fire under the same conditions. This is purely for readability and safer future edits.

There are three local booleans to rename. In the select-driven close branch and in the toggle-driven close branch, a boolean captures whether `m_currentState` equals `DropListState.Opened` before the state is set to `ProcessClose`. It then decides whether `EventHideFinish` is raised. The existing comment explains that the event fires only when leaving the fully open state, not when an opening animation is interrupted. The names `flag` and `flag2` say none of this. I'll call them `openedBeforeSelect` and `openedBeforeToggle`, which name both the condition and the code path it sits in. In the `SelectedButton` setter, `flag` holds the availability of the old button, or of the incoming `value` when there was no previous button. It is compared with the new button's `IsAvailableForSelect()` to decide whether to raise `EventAvailableForSelectChanged`. `wasAvailable` describes it.

I'm only renaming these locals, not restructuring. I could inline the state comparison, but the capture has to happen before `m_currentState` is overwritten, so the local is needed. Folding the two close branches into a helper would be a larger change than this readability fix calls for. The names must not clash with anything else in their scopes. The setter and the two close branches are separate blocks, so reusing name patterns is fine. Every use of each old name has to be updated: the declaration, any reassignment (the setter assigns in two branches), and the comparison.

No new behaviour means no new test is strictly required. If tests exist, they should still pin down two things. `EventHideFinish` fires when closing from `Opened` but not from an opening state. `EventAvailableForSelectChanged` fires only when availability differs between the old and new selection.